The vertex-related local variables in the quadratic chart code have misleading names. xMinYMaxValue, maxYForTickValue and valueMax suggest a maximum, but the point is the parabola's vertex, which is a minimum when a is positive. The names should state what the values actually are, with no change in behaviour.

Where the axis sections are built, the code computes -b/(2a) into xMinYMaxValue. It then evaluates the quadratic there into maxYForTickValue and uses both as the Value of a light-gray AxisSection on the x and y axes. The comment just above already calls this the vertex and gives the example (2, -1) for a=1, b=-4, c=3. That example is a minimum, so "max" in these names is simply wrong. The vertex label string in the other file has the same problem with valueMax. I'll rename them to vertexX and vertexY, and use vertexX in the label code as well, so both places use the same terms.

This is a pure rename. The formulas, the section properties and the a != 0 guard in the label code all stay the same. A test should pin down that for a=1, b=-4, c=3 the axis sections sit at 2 and -1, and that the label still reads V[2; -1].